In the enumeration value check, when one rule has no layer fields to check or no enumeration rule info, the whole check stops, and later rules in the collection are never checked. Only that one rule should be skipped, and checking should go on with the remaining rules.

Inside the loop over rules in Execute there are two early exits. One is taken when no layer fields to check are found. The other is taken when no enumeration rule info is read. Both log a Warn, call OutputFinishMsg(rule.Name), and then return. The existing comment states the effect plainly: an empty template sheet ends Execute, so every rule after it is silently skipped. That is the bug. One misconfigured rule should not hide results for the others. Switching both exits to continue keeps the warning and the finish message for the bad rule and then moves on to the next rule. I'll rewrite the comment to match.

I still need to check whether anything after the loop, such as summary output or cleanup, was being skipped by the early return. Now it will run, and that is probably what's wanted. A test should set up one rule with an empty template first and a valid rule after it. It should confirm that the second rule is still checked and that both rules get a finish message.